Item ids are hardcoded as bare numbers throughout the game code (5000, 5002, 5005 and so on). Readers cannot tell which item a call refers to, and typos go unnoticed. Replace these magic numbers with named references so intent is clear and ids stay consistent.

In the chest dialog, the code checks `IsItemInInventory(5002)`. Then, if at least two slots are free, it deletes 5002 and 5000 before claiming four random rewards. The same pattern shows up in many other places: the bait dialogs delete 5006 and 5007, the map dialog deletes 5001, the spawn handler compares digging spots to 5000 and 5008, and the offer factory uses 3001, 3002, 3005 and 3006. Nothing tells a reader that 5002 is the lucky key and 5000 the lucky chest. The Spanish comment near the key deletion adds little.

I'll replace each literal with a named integer constant, here `GameItemId.LUCKY_KEY` and `GameItemId.LUCKY_CHEST`. I'm using plain int constants rather than an enum because the inventory and reward APIs take ints, and digging-spot dictionaries store ints. An enum would force casts everywhere. The values must stay identical so saved inventories still load. A test should assert that each constant equals its old number and that the chest flow still removes both items.